The report layout code that positions header and detail objects uses local variable names such as text, text2, text7 and text4. They say nothing about which report object they hold, which makes the centring, offset and column-placement arithmetic hard to follow and easy to get wrong when editing. Nearby lines already use descriptive names like VasetehTypeText_Obj, FromDate_obj and ToTextObj. I want these variables named after the objects they hold, in line with that style. The printed report must look exactly the same as it does today.

The header block fetches several objects from sectionHeader.ReportObjects and positions them against BodyWidth, which comes from PrintOptions.PageContentWidth. The title is centred at (BodyWidth - width) / 2, or set to 0 when that value is negative, and then given HorizontalCenterAlign. The VasetehName field sits to its left with a 10-unit gap. FromDateText is placed 200 units left of the right edge of Box_FromToDate, and FromDate goes 50 units further left. The detail loop walks AdvancedPrint_Data.Cust_Print and looks up each column's field and its "1"-suffixed heading. For a visible column whose field exists, it applies font, alignment and a width of Pahna*55, then subtracts width plus 40 from BodyWidth. It places the column if the result is still non-negative, and otherwise suppresses the column and stops the loop.

None of that logic is wrong. The difficulty is that the objects live in variables called text, text2, text7 and text4. text2 is a FieldObject despite its name, and the numbers are probably left over from earlier edits. A reader has to go back to the ReportObjects lookup each time to learn what a line like text2.Left=text.Left-text2.Width-10 means. Its neighbours, VasetehTypeText_Obj and FromDate_obj, already read clearly.

For the header I follow the most common convention in this method: the report object's name plus _Obj. That gives Title_Obj, VasetehName_Obj and FromDateText_Obj, so each variable matches the key used to look it up. The detail-loop variable is different because the key changes on every pass (Cust_Print[i2].FieldName), so no single object name fits. A generic fieldObject states what it is without pretending to be one particular column. I am leaving TextEnd, box, BoxTitle and ToTextObj as they are. They are already readable, and renaming them, or fixing the FromDate_obj versus _Obj casing, would widen the change with no gain. Extracting helper methods for the placement arithmetic would also help, but that is a structural change and not what is being asked for here.

The main risk in a rename is a collision or a missed use. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. fieldObject is declared inside the for loop, so I need to check that the rest of the method declares no fieldObject or Title_Obj at method level. I also need to update every reference in the else-if branch that suppresses hidden columns, and the TextEnd.Width assignment that copies the column width. Any reference I miss will fail to compile rather than silently change behaviour, which makes this fairly low risk. I also want to be sure that the old names are not used further down the method, outside the regions I am editing.

The comments next to the title centring and the name-field gap stay correct as written. They describe behaviour, not variable names. The same goes for the comments on hidden columns, alignment codes and vertical lines in the loop.

A check should confirm the layout is unchanged. With body 10000 and title 3000, the title's Left should be 3500. A title wider than the body should get Left 0. VasetehName's Left should equal the title's Left minus its own width minus 10. In the detail section, a column that would push BodyWidth below zero should have both its field and its heading suppressed, with no further columns placed after it. Hidden columns that have a field should still be suppressed.